Operators have no way to bring an xlsx code package from the platform into the system, or to get a package's codes back out as a spreadsheet. Importing a file should register the package under its file name and store its codes for printing. It should refuse a package that is already imported and skip blank or repeated codes. Each import should leave a record with its counts and status. Exporting a package should produce an xlsx with sequence number, code, GTIN and print state. Separately, the material-info lookup from the platform should parse the reply with the correct response type.

Today this class syncs platform information behind `LoadingForm.ShowDialog` and returns a `LoadingResult`, but nothing handles code packages as files. I plan to add an import method and an export method in the same style: each body runs inside the loading dialog, catches any exception, and turns it into a failed `LoadingResult` whose message begins with the Chinese failure prefix. The screens can then await them the same way they await the sync.

For import, the package number is the file name without its extension. I store it as both `OrderSN` and `OrderNo` on the `WorkOrder`, because the package grid passes the shown number on as the key. Before doing any work I check whether a `WorkOrder` with that `OrderSN` already exists, and if so I refuse with a message naming the package. `XlsxCodePackageReader.ReadBagCodeRows` gives the rows. Column 0 becomes `Code`, column 1 `Barcode` and column 4 `Data`, and every row starts with `Printed` false. Indexing column 4 assumes the reader always returns at least five cells per row, which still needs a look. A row with a blank code, or with a code that appears earlier in the file, is skipped and counted as failed; a `HashSet` catches the repeats. If nothing is left, the import fails with a "no barcode data" message rather than creating an empty order.

The `WorkOrder` takes `BatchNo` and `LineCode` from `Program.Parameter`. Its `ProductCode` comes from the first code's `Data`, and `PlanNumber` is the number of accepted codes. A `PackageImportRecord` stores the total rows, the success and failure counts, and a status of "成功" when every row was accepted or "部分成功" otherwise, plus a message that doubles as the result text. The order, the codes and the record are inserted inside one `Program.Manager.Instance.Transaction`. That way a failure partway through cannot leave a `WorkOrder` without its codes, which would also block a retry through the duplicate check.

For export, I select the `DataPackage` rows whose `Package` equals the key, and fail if there are none. Under a header row of 序号, 码, GTIN, 打印状态, each code becomes one row, with `Printed` turned into 已打印 or 未打印. Rather than pulling in a spreadsheet library, I write a minimal workbook myself with `ZipArchive` and `XElement`. It holds the content types, the package and workbook relationships, a workbook with one sheet, and a sheet of inline-string cells, which is probably the layout the reader expects. Cell references come from `'A' + c`, which only works up to column Z. That is fine for four columns but would need changing for wider sheets. The entries are written as UTF-8 without a BOM.

Separately, the material-info lookup deserializes into `ResultResponse`. It should use `UploadResponse` instead, which probably matches the `status_code`, `message` and `data` shape this code reads; the `data` handling after that line stays the same. I also need `System.IO`, `System.IO.Compression` and `System.Xml.Linq` imports, and the calling forms still need a look to wire up the file dialogs.

Tests should cover these cases:
- A second import of the same file name is refused.
- Blank and repeated codes are skipped and counted in `FailedCount`, with the status switching to 部分成功.
- A file with no usable codes creates nothing.
- `PlanNumber` equals the number of stored codes.
- An exported file read back through the reader gives the same code, barcode and GTIN columns, with the header row first.